Asking a hero's mini inventory to show currently does nothing, so the panel never appears and tells nothing about that hero. It should open for the given hero and show their name, stats, equipped gear, trinkets and backpack. It should start on the backpack category that hero last picked, and keep up with any change to the hero's pack or gear while it is open.

ShowCharacterMiniInventory has an empty body, so nothing happens when it is called. The class already has the pieces it needs: per-container handlers (BackpackChangeEvent, HeadChangeEvent, RightHandChangeEvent and the rest), UpdateStatsText, UpdateTrinketsUI, UpdateBackpackUI, SetBackpackCatagory and CloseMiniInventory. The method only has to wire these up. It starts with CloseMiniInventory so a panel already showing another hero lets go of that hero's containers. Probably CloseMiniInventory is what unsubscribes, and I need to check that it does. Then it stores _cow as m_InventoryOwner and subscribes to ChangeEvent on the backpack, head, body, foot, both hands and trinket containers.

Next it activates the gameObject and fills everything. I call each equipment handler directly with its container rather than writing separate refresh code. I also update trinkets and backpack, then select _cow.m_SelectedBackpackCategory by its string name. A test should check that the panel is active and shows the hero's name, the starting sword and one herb. The Weapons category should first show the empty-list message. After adding an axe and stepping the engine, the axe should appear under Weapons; force-equipping it should update the right-hand slot.